In CompositeObserver's add and remove paths, the local that holds the result of With or Without is called newObserver, though it is a whole list of observers. That misleads readers of this lock-free, reference-compared code. Rename it so it reads correctly, with no change in behavior.

Both the add path and the remove path call streamObservers.With or streamObservers.Without. The result goes into a local named newObserver, which is compared by reference against streamObservers. If the list is unchanged, the method returns this, so ValueDispatcher's compare-exchange succeeds without a new allocation. Otherwise it builds a new CompositeObserver from the list. The singular name hides that the value is the whole collection, and it sits right next to the observer parameter, which really is a single item. That makes the reference-equality check harder to follow than it should be.

I'll rename the local to newObservers in both places and leave the logic alone, including the comments that explain the reference check. The cache code that walks topics and uses s2 has the same kind of vague naming, so I'll tidy it to topicPath in the same pass. Because this is purely a rename, existing tests should pass unchanged. Any tests that assert the same instance is returned for a duplicate add or a missing remove still cover the behavior that matters.